When the parent form closes, the worker thread is stopped through a lambda that builds fake closing-event arguments and calls a handler named and documented as a "closing" handler. The shutdown should instead come from a proper closed-event handler, so the code says what it does and is easier to maintain.

Right now the constructor calls StartThread, stores parentForm, and subscribes to parentForm.FormClosed with a lambda. That lambda builds a new FormClosingEventArgs from e.CloseReason with cancel set to false, only to call form_FormClosing, which ignores the arguments and calls StopThread. So the thread does stop after the form has closed. But the handler's name and XML doc say "closing", and the lambda wraps the event in arguments of a type that doesn't match the event. It is misleading and allocates for nothing.

I'll rename the method to form_FormClosed, give it the FormClosedEventHandler signature taking FormClosedEventArgs, update the doc comment to match, and subscribe it directly with new FormClosedEventHandler(form_FormClosed). I'm not moving to FormClosing: stopping after the close is final is the current behaviour, and doing it earlier could stop the thread even when something else cancels the close. I'm also not adding an unsubscribe, since the old lambda had none either. I should still search the project for other references to form_FormClosing. A test should check that closing the parent form still calls StopThread once.